In the character management screen, the record of which inventory request is in flight is never cleared once its reply has been handed to the item detail popup. A later reply, such as an equip or unequip arriving while the popup is still open, can match the old value and finish the popup a second time instead of just refreshing the inventory. Each request should be treated as done once the popup has handled its reply. The tracked state should also start out explicitly as "no request".

Today `sendType` holds the kind of inventory packet the popup last sent. In the equip, unequip and random-option-change completion handlers, I check whether a detail popup exists and whether `sendType` matches that handler's type. If both hold, I call `popup.NetworkComplete(sendType)`. Otherwise I refresh the inventory, or for the option change, update `panel_itemChangeOption`. Nothing ever resets `sendType` after that. So a later packet of the same kind, perhaps one triggered from somewhere other than the popup, still passes the check and gets routed to the popup again. The field also has no explicit initial value, so "nothing pending" is not clearly stated.

I'll give the field the initializer `eINVEN_PACKET_SEND_TYPE.NONE` and route all three popup completions through one private helper. The helper copies `sendType`, resets it to `NONE`, then calls the popup with the copy. I reset before the call on purpose: if the popup's `NetworkComplete` sends a new request and sets `sendType` again, resetting after the call would wipe that new value. I prefer one helper over clearing the field inline in each branch, because three copies could drift apart. The fallback branches stay as they are. Whether any other path also needs to clear `sendType`, such as the popup closing without a reply, still needs a look.

A test should check three things. First, one equip reply with a popup open reaches the popup exactly once. Second, a second equip reply after that refreshes the inventory instead. Third, `sendType` reads `NONE` right after completion unless the popup issued a new request during its callback.